The point-of-sale invoice screen has three problems. Opening an invoice whose voucher has no item with a teacher credit crashes while the status line is being filled. After a selection dialog closes, the quantity entered for the last item carries over to the next item. Pressing Return in a grid cell editor can fire the search handling more than once. All three should work normally.

The status label's Tag is set by filtering VoucherItems for a non-null TeacherCredit, calling ToList(), and taking index 0. When no item matches, that indexing throws. I'll switch to FirstOrDefault with a null-conditional, so the Tag becomes null rather than throwing. Whatever reads the Tag on double-click probably has to cope with a null movement number, and I still need to check that. In the selection dialog's cleanup, AppHelper.ObjectList is already cleared on every exit path, but _itemQuantity is never reset. Resetting it to 1 in the same place means every exit restores the default quantity.

The editor-shown handler attaches searchControl_KeyDown to gvInvoice.ActiveEditor every time it runs. The comment assumes each editor is a new instance, but if the grid reuses an editor, the handler piles up and Return runs several times. Detaching it before attaching again keeps exactly one subscription, and detaching a handler that isn't attached does nothing, so this is harmless either way. Tests should cover an invoice with no teacher-credit items loading cleanly, the quantity going back to 1 after the dialog closes, and Return being handled once after the same cell is edited again.